The project does not build at the points where the WebSocket processor sorts cameras by state and sends face recognition commands. The camera-state switch refers to a status enum at a location the project does not provide, and the face recognition command is handled as a string, which probably no longer matches what the camera returns. Both places must build again so lost, tracking and stopped cameras are reported and face recognition is switched on for connected cameras.

The loop over CommonData.CameraArray casts each entry to Camera and switches on GetState(). It compares against TrackingControl.Common.Device.Device.deviceStatus to fill LostCameraIdList, TrackingCameraIdList and StopCameraIdList. That path does not resolve. The device base class lives in TrackingControl.Device, so the deviceStatus enum belongs on that Device class, with values 1 for error or lost, 2 for tracking on and 3 for tracking off. The case labels then point at TrackingControl.Device.Device.deviceStatus. Keeping the integers the same matters, because GetState() returns a plain int and the cases cast the enum to int.

CreateFaceRecognitionCommandData on Camera probably builds a binary command now, so the local has to become byte[]. I still need to check that sendData has a byte[] overload that sends a binary frame. The send stays gated on the camera being connected, on EnabledFaceRecognition being false, and on WebSocketProcess.softwareType. A test with the recording connection should confirm two things: an initialised camera with face recognition off produces a binary message, not a text one, and each state value lands the camera id in the right list.